When account creation fails, some server messages get no dialog at all. An email-validation-code error falls through the checks without the localized email message, and any other non-empty error text is silently dropped. The user then sees nothing and has no way to retry. Every failure should show a dialog, including unrecognized ones.

The failure handler maps `message` to alerts through an if/else-if chain. The email branch compares against `Configuration.EmailValidation[0]` twice, so a copy-paste slip means it never matches the validation-code variant. The final branch only runs when `string.IsNullOrEmpty(message)` is true. Any other message that no earlier branch recognizes, including the code-validation one, reaches the end of the chain with no alert, and `result` is left at whatever it was before. That is probably why failures look silent to users.

I'm fixing the duplicated comparison so the second operand checks `Configuration.EmailValidationCode[0]`. That assumes the member exists and holds the server's key at index 0, which I still need to confirm. I'm also turning the last branch into a plain `else`, so every unmatched message, empty or not, gets the generic Try Again / Cancel dialog with the raw text as its title. An empty message will still produce a blank title, which is unchanged. Tests should check that the code-validation message shows the localized email alert, that an arbitrary unknown string reaches the generic dialog, and that the empty-string case still does.